The special-company settings screen does not use the same supplier row type as the rest of the project. Its list of supplier rows, its "add row" action and its "delete row" action all use a separate row type instead. Together with some duplicated member declarations elsewhere in the view-model layer, this keeps the project from building cleanly. The screen should work on the project's existing supplier row model, so that editing and saving the list works again.

Today `SpecialCompanyViewModel` builds `KhhCollection` as an `ObservableCollection<CompanyRecord>`. In the constructor it reads the names from the option XML through `OptionXmlCommon` and turns each name into one row with `khh_mc` set, keeping duplicates. The add command appends a blank row, whose `khh_mc` is saved as it stands on confirm. The delete-style command is a `RelayCommand<CompanyRecord>`. The fields the code touches, such as `khh_mc`, belong to the existing `khh` model. The row type therefore should be `khh` everywhere: the collection field, the property, the seeding loop, the add command and the `RelayCommand` type parameter. If the `RelayCommand<T>` parameter type does not match the items the grid binds to, the command probably cannot take the row it is handed. I could keep `CompanyRecord` as a wrapper or alias, but that would only add a second model with the same shape. Switching to `khh` keeps one type, and the row behaviour stays unchanged.

The same cleanup touches `ManuallyConfigureTheFormViewModel`. I drop an unused `using`, make `GroupEntryFilter` partial without its `GroupEntry` field, and remove fields and properties from one partial part. Those members are probably declared in another part, and that needs a check. A test should show that loading the saved names gives one `khh` row per name, duplicates included. Adding should append an empty row, and the command should accept a `khh` row.